When the remote identity is locked, the message box offers a "new keypair" button. That button goes through an older path, so it does not bring up the keypair regeneration flow for this account the way the account settings screens now do. Pressing it should open that same regeneration screen for the affected account inside the tab's container, and the main window should be sized for it.

Right now the locked-state branch builds a message box. It has a title, a text with the account's userID, an OK button, and a "common_button_newkeypair" button whose handler is createNewKeypair. The account edit overview already opens keypair regeneration with new RegenerateKeypairController(account).showRegenerateKeyPair(container). I want the locked dialog to use that same controller, so there is one regeneration flow and not a separate older method. I pass this._container so the screen replaces the tab content. Before showing it I set Application.Current.MainWindow.Height to 544.0 so the screen fits. An inline lambda is enough because the account is already captured in scope.

I still need to check whether createNewKeypair has other callers before I delete it. I also need to find out where RegenerateKeypairController returns to when it is started from this tab, since its back path goes to EditAccountOverview.backFromRegenerate. A test should confirm that clicking the button shows the regeneration screen for the locked account in this tab's container and sets the window height.